MCSS streams found by the ripper get the wrong channel count. The value is read from a position near the start of the header rather than from the field that actually holds the number of channels, so stereo MCSS files can be reported with a channel count that does not match the file. That breaks playback and any export that relies on NbOfChannels. MCSS entries should report the channel count stored in their header. The multi-format scan test should also cover an MCSS file next to the VAG and SVAG ones.

In the MCSS branch of the scanner, the code sets StartOffset and ADPCMType. It computes FileLength as the end offset at header +12 minus the data start at +8. Before that, it reads NbOfChannels with ReadInt at dwTempDouble + 6, and that position is the problem. Reading the header layout in order gives "MCSS" at 0, a version dword at 4, the data start at 8, the data end at 12 and the sample rate at 16. After that come a 16-bit field at 0x14 and the 16-bit channel count at 0x16. Offset +6 lands inside the version dword, so the result has nothing to do with the channel count. The fix is to read at +22 (0x16) and leave the length calculation alone.

I have to check how wide ReadInt reads. In a real header the bytes after 0x16 are not zero, so a 32-bit read at +22 would pick up the next field as well. The test expects exactly 2 there, which probably means ReadInt reads 16 bits, but that still needs a look. The sample rate for MCSS comes from somewhere I should also confirm, because the test will assert 48000.

For the test, I extend the existing scan that already builds a VAG at 0x1000 and an SVAG at 0x3000. I add an MCSS header at 0x5000 with version 0x100, data from 0x800 to 0xC00, 48000 Hz and a 2 in the channel field, followed by some VAG frames. I rename the saved file from "two.bin" to "three.bin" because it now holds three streams. The assertions should fix the order of types, the start offsets, the sample rates and the channel counts (1, 2, 2), so that a wrong channel offset fails the test.